The array verification helper no longer builds. Its calls to the ArrayVerResult constructor and to ResolveValueVisitor.Resolve use argument names that don't match the current signatures. It needs to build again and still combine per-item checks correctly in both AND and OR modes.

Today, when an entry is not yet in the dictionary and primaryCount is 0, the code creates an ArrayVerResult with the named arguments isInclude and isFinal. It then resolves each array item through ResolveValueVisitor.Resolve with resolveSingleRef set to false, checks it with Verify(isZeroSignificant), and feeds the result to Include. The scan stops once the entry is final. The callers of Resolve name its flag three different ways (resolveSingleRef, resolveReference, addReference), and at most one of those can match the declared parameter. I will pass the flag positionally as false everywhere instead of choosing a name, which keeps the "don't follow references" behaviour.

The constructor is a different case. Its first argument is probably the combining mode, so the entry should start from useAndOperation, with true as the second flag. That changes meaning, not just syntax. I still need to check the constructor's parameters and confirm that useAndOperation is in scope here. A test should cover mixed true and false items in both AND and OR modes, including when early finalisation kicks in. It should also cover zeros with isZeroSignificant on and off, and show that references inside the array are not followed.